Several export behaviours have no test coverage: the trial's limit on items per folder, what happens when someone opens the export options for a database whose folders are empty, decoding of quoted-printable text, and how sender and recipient strings become addresses in written .eml files. A regression in any of these would reach users unnoticed: garbled accented text, wrong or empty addresses, or an export dialog over nothing. I want tests that fix the current intended behaviour of each so later changes to the export code cannot quietly break them.

The existing tests exercise loading, the export dialog and the PST path through helpers such as Export, Ui.Call, Ui.Get and DialogAnswerer. Several behaviours are still not covered by tests. These include the trial cap, the empty-folder guard on exportOptionsButton, convertQptoText and write2EmlMsg. I am adding facts and a theory to this class rather than a new fixture because the same helpers already cover what these tests need.

For the trial cap I build one Inbox view with 31 documents, one more than the limit, and export in the second format. Then I count the files written. The output lands under the destination with a bracketed suffix, "[12570]/Inbox". The meaning of that suffix is unclear, so I assert against the path exactly as the exporter produces it and do not reason about it. The assertion is simply that 30 files exist. This catches an off-by-one in either direction.

For the empty database I write two empty views, load it, and click the export options button while a DialogAnswerer watches. The test must prove two things. The first is that no ExportOptions form appears. I set a flag in OnOtherForm and pump the message loop for a while before checking. The second is that the user is told why, through the message "Empty folder, select non-empty folder". Checking only one of these would let a silent no-op or a dialog-plus-warning pass. The main window is closed in a finally block so a failing assertion does not leak a form into later tests.

Quoted-printable decoding gets a theory with three cases. The first covers multi-byte UTF-8 escapes ("=C3=A9" must become é, not two Latin-1 characters) and "=3D" becoming "=". The second covers soft line breaks after both CRLF and a bare LF, since mail from different sources uses either. The third is the failure edge: a lone "=", an invalid escape "=ZZ" and a trailing "=" must pass through unchanged rather than throwing or being dropped. I also replace any literal backslash-r and backslash-n, which is harmless when the data already holds real control characters.

For write2EmlMsg I write a message with one attachment, passed in the "~EMLINE~"-terminated form the method takes. I then reparse it with MimeKit instead of comparing text. The From string "Ann Lee <ann@example.org>" must split into a name and an address. The To string has a leading space, a semicolon separator, a bare address and a trailing "; ". It should yield exactly two mailboxes, trimmed, with an empty name for the bare one and no empty entry. I also check that the body text and the attachment content survive the round trip.